The Pools screen's Lobby, Live, Upcoming and Recent tabs should take their colour from the current sport or theme and keep the dark tab styling. Right now they ask for this through a separate "use sport colour" switch that the shared gaming tab model no longer takes. The tabs need to build and colour correctly again, including after a theme change.

Each of the four tabs is built with `useSportColor: true` and `colorMode: TabViewModel.ColorModes.Dark`, with FB_MONEY_TEXT as the primary colour. The shared TabViewModel constructor has no `useSportColor` parameter. It takes `colorMode` as the single setting for how colours are chosen. So these calls probably no longer match any constructor, and the wish for "sport colour plus dark" cannot be expressed as two separate arguments. I plan to switch all four tabs to `ColorModes.DynamicDark`, which puts both ideas into the one mode setting. I prefer that to adding the boolean back to the shared constructor, which would let the flag and the mode disagree.

I still need to check that the colour logic in TabViewModel handles DynamicDark. The `UpdateColors()` call here, made once and then again on each theme change, must also apply the dynamic colour. Other callers of the constructor that pass `onNewSelected` by name will need to use `tabSelectedAction` instead. A test should check that all four tabs get the dynamic colour with dark styling, and that they update after a theme change.